Looking up firmware-update links for a set of door-component UIDs in GetOrAddForWhUidsIfNeededAsync breaks on links that already exist: their door component is not available when they are keyed, so the call fails or reloads data row by row. Existing links should be found reliably in one query.

The method filters EntityQueryBase by whUids.Contains(fwut.Tuerkomponente.LanbeNex). The database can evaluate that filter as a join. But ToDictionary runs in memory after the rows are loaded, and its key selector reads fwut.Tuerkomponente.LanbeNex again. Nothing asks for the Tuerkomponente navigation to be loaded. Unless the context happens to be tracking those components already, the property is probably null, which throws a NullReferenceException. If lazy loading is on, it instead costs one extra query per row.

My fix is to add Include(fwut => fwut.Tuerkomponente) before the Where, so each component comes back with its link in the same query. I could select just the key and the entity together, but the later code and callers probably expect Tuerkomponente to be populated on the returned entities, and Include gives both. A duplicate LanbeNex would still make ToDictionary throw, and this fix leaves that unchanged. A test should use a fresh context and UIDs that already have links, then check that there is no exception, the dictionary keys match the UIDs, and Tuerkomponente is set on each result.